Save notifications for WHT on Rent Remittance, XValidation and Address Group records, and similar records in other modules, never go out by email or SMS. The address lookup runs, but the callers always see empty address strings. When a record has an email or mobile number configured, the mail and SMS should be sent. When nothing is configured, they should still be skipped.

Each notifier declares UserEmail and UserMobile as empty strings and awaits Utils.GetEmailSmsAddress with them as plain arguments. Strings are passed by value, so whatever the helper looks up never reaches the caller. The locals stay "", the UserEmail != "" check always fails, and the mail is silently skipped. The SMS check later in the method has the same problem. An async method cannot take ref or out parameters, so the fix is not to pass the strings by reference. The helper probably returns the pair as a tuple, and I still need to check its return type. The fix is to deconstruct the awaited result back into the same locals: (UserEmail, UserMobile) = await …. I keep passing the two arguments so the call still matches the helper's current signature. Whether the helper actually reads them needs a look.

The same pattern appears in many model files, including the bank deposit, bank name, bank payment, vessel and premium-feature notifiers, so every call site needs the same fix. The empty-string meaning does not change: an empty address still means nothing is configured, and the email and SMS checks stay independent. Tests should cover three cases: a record with a configured email sends mail, a record with only a mobile number sends SMS but no mail, and a record with nothing configured sends neither.